The device model can only be built from a searched device record. It also leaves out the gateway, the device type and the video resolution that the record carries, and it has no way to mark a device as ticked in a list. The upgrade and designer dialogs are moving off their own upgrade-device type onto this shared model, so it has to hold these fields. It also needs to allow an offline entry that has only a name and an IP.

Right now Device has one constructor, and it takes a devInfo. That constructor fills the name, IPAddr, the master IP, the SSID, the version, the DSP type, the mc10 IP, the USB link mute flag and the preset names. It skips gateway, device_type and video_dpi, even though they are in the same record. The upgrade dialog loops over CommonData._deviceListViewModel.DeviceList as Device and reads and sets IsSelected for each one, and the template dialog reads Name and IPAddr. So the model needs a selection flag that raises a change notice. The list check boxes update through TwoWay bindings, so a plain auto-property would leave them stale. That is why IsSelected goes through NotifyPropertyChanged, the same way IsOnline does.

I'll add Gateway and DeviceType properties, and fill them along with VideoDpi by casting the raw bytes to EnumDeviceType and Enum_VideoDpi. I'm adding a using for DSP.Config on the assumption that these enums live there, which I still need to confirm. I'll also add a parameterless constructor for offline devices that were never found by search. In that case DevInfo stays default and fields like IPAddr are null until the caller sets them. Any code that reads DevInfo or dereferences IPAddr on such an instance probably needs a look. I should test that a devInfo with known gateway, device_type and video_dpi bytes maps to matching values, and that setting IsSelected raises PropertyChanged.